Upgrading an old package whose battery model stores a days-of-autonomy value such as "1.5" gives a wrong result or fails on machines set to a culture that uses a comma as the decimal separator. The conversion should read the stored number the same way on every machine, whatever the locale.

The compatibility step reads the old DaysOfAutonomy attribute, parses it with double.Parse and multiplies by Duration.Day. It then writes the result back with GetXmlString and sets DurationUnit to the day unit. The parse uses the current culture. The comment even says so. The attribute text comes from XML written in a culture-neutral way, so under a culture such as de-DE "1.5" either throws or is read as fifteen, depending on how group separators are handled. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization using, and to update the comment.

I want the behaviour on non-numeric text to stay the same. It still throws, as the comment says, so I use double.Parse with a culture rather than switching to TryParse. A test should set the thread culture to a comma-decimal culture, run the conversion on "1.5", and check that the result is one and a half days. It should also check that a plain integer like "2" still works.